When a table is split across pages, a small page or a tall row can drive the computed rows-per-page to zero or below. Splitting then breaks. Also, when tables are placed from the top, the start point ignores the page's bottom margin, so tables sit too low. Both need fixing.

The fixed row count for splitting is now (pageSize − 2·pageMargin)/rowHeight − 1, and pageMargin is two row heights. When the page is only a few rows tall, that expression reaches zero or goes negative. Any later loop that divides rows into chunks of fixedCount would then stall or misbehave, probably. I clamp it with Math.Max to at least one row. That keeps the formula for the normal case and guarantees progress. It also leaves the later override from TableDivideSetting.FixedRowCount untouched, because that only applies when the setting is positive.

For the base point in top-down mode, the code subtracts rowHeight from pageSize alone. The bottom branch probably accounts for inf.MarginBottom, so the top branch should too: inf.MarginBottom + pageSize − rowHeight. Otherwise the start drifts whenever the bottom margin is nonzero. Tests should cover a page too short for the margins, which should give fixedCount 1, and top placement with a nonzero bottom margin.